Several builders in the QR scanner page store a freshly built view in a local variable only to return it on the next line. This adds noise with no effect. The builders should return the view directly, and behaviour should stay exactly the same.

The result-frame builder in QRScannerPage makes a Border and assigns it to resultFrame. The Border starts hidden, has the semi-transparent white background and fill layout, and holds the stack as its content. The builder then returns that local straight away. CreateTestAdMobBanner does the same with an MTAdView, with a height request of 60 and fill layout, held in adView. Neither local is touched between creation and return, so each one only adds two lines of ceremony. Returning the object initializer directly keeps every property exactly as it is. I am not switching to expression-bodied members, because the result-frame method builds a stack first and the two builders should stay consistent in style.

The existing comment about the hidden result frame and the E0 alpha prefix still describes the returned object, so it stays where it is. The same cleanup of dead code is happening elsewhere, in the discarded null check in MainPage and the unused WKWebViewConfiguration on iOS, but this file needs nothing more. Since nothing observable changes, I don't need a new test. Checking that the page builds and that the result frame still starts hidden is enough.